In each FormRepart drag-over handler, the line that sets intNOtapisEnCoursPendantDrag to a mat number has no explanation, so a reader can't tell whether it means the source mat or the target mat. A short French comment should say it is the mat under the mouse, which will receive the drop.

In FormRepart2, the ListeTapis1 and ListeTapis2 drag-over handlers first store the hovered index in indexOfItemUnderMouseToDrop. Then they set intNOtapisEnCoursPendantDrag to 1 or 2. Read alone, the name "en cours pendant drag" could mean the mat the item is leaving. But the value is written by the list being hovered, so it names the destination. That ambiguity is the whole problem. Behaviour is fine; the meaning is just undocumented.

I'm adding an end-of-line comment in French, matching the identifier's language: "tapis sous la souris, qui recevra le dépôt". I prefer that to renaming the field, because a rename would touch every reader across the sibling forms. The same comment goes on every equivalent assignment in FormRepart3, 4, 4bis, 5 and 5bis so the wording is identical everywhere. Nothing executable changes, so there is nothing new to test. A build that still compiles is enough.